Nothing guards evtanixRealPropAbate against an abatement whose resVal, agVal and commVal have mixed signs. Values such as +1500 and -1500 net to zero, yet together they move far more than a 1300 bill is worth. Such a request should be refused with INVALID_ABATE_AMOUNT and leave no court record behind. Without a test, a check that only looks at the net sum could let this through unnoticed.

I want a regression test in the client proxy suite for this case. The bill is set up with RealBill at resVal 1000, plus a copsExistingParcelAddOn of resVal 300, so the bill stands at 1300 and already has one detail_court row from the add-on. I also set cityStkr to 5 on the detail so the bill carries a charge beyond the property values. I still need to check how evtanixRealPropAbate compares the requested amounts with the bill: whether it adds the values as signed numbers or by magnitude. Signed, resVal 1500 and agVal -1500 cancel to zero and would slip past a "not more than the bill" check. By magnitude they come to 3000, well over 1300.

The test posts exactly that pair, with commVal 0, and asserts two things. The response code must be INVALID_ABATE_AMOUNT. The detail_court count for the detail must still be 1, so only the add-on's row exists and the refused abatement writes nothing. Checking the database as well as the reply catches the case where the service writes the row first and then reports the error.